The parameter-definitions interface only offers a write-dependency check. Callers also need to look up, by parameter id, a parameter's properties and the group of parameters that together form one wide parameter, with each member's position. They also need a parameter's properties on a given connection. Without this, every consumer has to rebuild the same lookups itself.

Today the interface in ECMServicesAPI exposes CheckGroupWriteDependencies, which takes a ref list of parameter ids and returns a second list. There is nothing that answers "which parameters belong with this one" or "what are this parameter's properties". The new MetadataServices builds a ParameterDefinitions object over MetadataProvider, so the interface is the place to declare what that implementation must answer. I want one grouping query and one that also gives positions. A parameter outside any group still returns a group of just itself, so callers never have to handle null or empty.

Adding members to a public interface breaks every implementer. ParameterDefinitions, and any other class that implements it, probably needs the new members before the build passes. That still needs a check. Tests should pin down that a grouped id returns all members with their positions, that a lone id returns only itself, and that Properties and GetParameterProperty agree.